The minimap lists enemies and allies but never shows the player's own helicopter, so on the map you cannot see where you are in relation to the other units. The player's Mi-24 should get its own marker, drawn in white at the map's centre.

Today the MiniMap section of the scene dump lists only the MapArrow and the unit markers, such as the WatchTower Marker at -2, 33. The player has no marker of its own. In the marker test for level 11, six units (enemies in red, allies in green) map to six " Marker" images. A player marker is needed, named after the helicopter so it reads "Mi-24 Marker". Offsets are measured from Player.transform.position, so the player's own marker should land at 0, 0 and be white. The count of markers in that test goes from six to seven.

In this dump test, the expected MiniMap block gains "Mi-24 Marker: 0, 0" between the MapArrow line and the WatchTower marker. That position in the list probably follows from where the marker sits in the hierarchy, which I should check. The rest of the expected output stays as it is. Beyond the marker itself, I want the MapArrow still to turn with the heading on a level with no marked target, such as level 14, so that adding the player marker does not tie the arrow's rotation to having a target. A separate test should pin that down.